The project parameter round-trip test checks only the binding entries' category display after rebinding "Fire Rating" from Walls to Walls plus Doors. It never checks actual elements. A rebind that drops existing values, or never reaches new-category elements, would still pass. The test should prove that walls keep their value and doors gain the parameter.

Right now the test binds "Fire Rating" to OST_Walls and reads the entry from ProjectParamService.GetAllProjectParameters. It then asserts IsInstance and "Walls" in CategoriesDisplay, rebinds through the handler, and checks that both "Doors" and "Walls" appear. After that it deletes. Every assertion is about the binding metadata. None is about what an element actually carries. The real risk in a rebind is on the elements. If the handler removes the parameter and re-adds it, or replaces the binding in a way that resets data, the per-element values are lost even though the category list looks right.

So I'll create a Wall and a FamilyInstance door up front, before the first Bind. That way both exist when the binding changes. I'll set the wall's "Fire Rating" to 2.0 through LookupParameter. After the rebind I'll assert that the wall still reads 2.0 via AsDouble, and that the door's LookupParameter is non-null. Creating the door before the rebind matters: it checks that existing instances of a newly added category pick the parameter up, not only elements created later. The delete path stays as it is. Whether the fake document rebinds onto existing elements correctly still needs a look in the test support code.